On devices whose locale writes decimals with a comma, such as German, the remote ads config does not load properly. Fractional refresh times for the more-games icons and the custom banners are probably misread or fail to parse, so rotation breaks. The config must read the same under every locale.

RemoteAds builds its icon and banner entries from the JSON returned by the remote config. It reads each "refreshTime" with a plain float.Parse, which uses the current culture. Under a culture like de-DE the dot is not the decimal separator. A value with a fractional part then either throws a FormatException or is read with the wrong scale. That breaks iconRefrestTime and BanRefrestTime, and with them the rotation of the more-games icon and the custom banner. The JSON always writes numbers with a dot, so the parse should use CultureInfo.InvariantCulture at both spots. Forcing the process culture inside RemoteAds would be a worse fix, because it reaches far past this file.

The int.Parse for "priority" does not take a decimal separator, so I am leaving it as it is. To test this, the test harness should reset CurrentCulture to invariant in its fresh-scene setup. The J21 icon test and the J22 banner test should then switch to de-DE before creating the ads. They should still see the icons and banners rotate and link correctly.